The play and stop command handlers for 3D audio sources each carry their own copy of the same loop. The loop walks `_audioSourceList`, toggles `enabled` on each live source, and prunes entries whose components were destroyed without a delete notice. The two copies have already drifted apart in their comments, and any future fix would have to be made twice. The handlers should share one implementation, and play and stop should behave exactly as they do now.

Right now the "threedimensionalaudiosourcecmds_play_audio_source" and "threedimensionalaudiosourcecmds_stop_audio_source" cases both check that `_audioSourceList` is non-null and non-empty. Both then loop by index. A non-null entry has `enabled` set, to true in the play case and to false in the stop case. A null entry is removed with `RemoveAt(i)`, followed by `i--` so the element that shifts into slot i still gets visited. Apart from the boolean, the two blocks match. The play copy's comment just points back at the stop branch, while the stop copy explains Unity's destroyed-object null semantics and the step-back.

I'll pull the loop into a private method on the class that takes the desired enabled state, and have each case call it with true or false. A parameterised helper suits this better than a shared lambda or a flag variable set before a fall-through, because C# doesn't permit implicit case fall-through, and the helper keeps the pruning logic in exactly one place. The stop branch's fuller comments go into the helper, so they describe both paths.

Edge cases stay as they are. A null or empty list is a no-op. Consecutive destroyed entries are all pruned because of the index step-back. The `null !=` comparison still relies on Unity's overloaded equality, so destroyed components count as null. Nothing outside this class should need to change. A test should cover play and stop on a list that mixes live and destroyed sources, including adjacent destroyed ones. It should check that every live source ends up with the right `enabled` value, that all destroyed entries are gone, and that a null list doesn't throw.